In the RedeemPoints window, the code that adds up the points and redeemed amounts for a card's transactions and fills the grid footers keeps its running totals in variables named `num` and `num2`. From the names alone you can't tell which total feeds which footer, so reading or changing this code invites mistakes. The names should say what each total holds. The displayed totals, their formatting and the null handling must stay exactly as they are.

Right now, after StartGrid, the constructor sets two decimals to zero and loops over Params.T.Rows. It adds each non-null POINTS cell to `num` and each non-null REDEEMED cell to `num2`, and treats DBNull as zero. It then writes the results with ToString("F4") into the footers of the POINTS and REDEEMED columns through CardTGrid.GetColumn and calls RefreshGrid. The logic is correct. The trouble is only that `num` and `num2` don't say which total is which, and the POINTS/REDEEMED pairing is easy to swap when editing. I'll rename them to PointsTotal and RedeemedTotal so each name matches its column and footer.

I could pull the summing out into a helper that takes a column name, since the two lines are near copies. That would change the structure for little gain in such a short block, so a plain rename is enough. The work is local: both variables live only inside this try block, so the declarations, the two additions in the loop and the two footer assignments are the only places that change. The existing comments about null cells and footer timing still apply as written. A check should confirm that a table mixing null and non-null cells gives the same footer strings as before, for example POINTS 3.5 with REDEEMED null adding 3.5000 to the POINTS footer and nothing to REDEEMED, still with four decimals.